The new order, SO and VCB endpoint tests have to build Excel uploads and read back Excel downloads. The spreadsheet helpers in the existing test class are private to it, so the new tests cannot reuse them. Reading also only works for .xlsx files. Some downloads may come back as legacy .xls, and the tests need to read those too.

Today `Xlsx` builds an XSSFWorkbook from comma-joined rows and returns its bytes. `Rows` opens the bytes as an XSSFWorkbook, takes sheet 0 and returns each row's cells joined by commas. Both are private statics of this test class. The new JobsOrderTests class has to upload spreadsheets and check exported files. I would rather not copy these helpers, so I will make both `internal`, which keeps them inside the test assembly. Moving them into a shared helper class would be tidier, but it means touching more call sites for no real gain.

An XSSFWorkbook cannot open a BIFF .xls stream, and some order or SO exports probably produce one. NPOI's `WorkbookFactory.Create` detects the format itself, so `Rows` can accept either kind. I will update the summary comment to match. Edge cases stay as they are: `Rows` still assumes every row up to `LastRowNum` exists, since `GetRow` can return null for a gap. Tests should confirm that existing .xlsx round-trips still work and that a .xls download parses.